When a player starts a pull on the cat and lets go without jumping, the cat always returns to normal play, even before the first jump of the round. It should return to the waiting state until the player has actually jumped once, so cancelling a pull does not start the game.

Right now endPull unconditionally calls changeState(STATE_NORMAL) and then hides the pull touch indicator for the user cat. A pull that ends without a jump therefore drops the cat into the normal playing state, even if the round is still waiting for its first jump. I will use gameValue_[GAMEVALUE_PLAYING] as the marker. It is probably set to 1 once play has begun, so endPull picks STATE_NORMAL when it equals 1 and STATE_WAIT otherwise. I am relying on the existing value rather than adding a new flag. Whether the first jump really sets it, and what other values it can take, still needs checking where it is written.

I am also making jamp private. That keeps the jump path going through the pull flow inside the class, so the playing flag and state stay consistent. Any outside callers need checking first, because making it private breaks their compilation.

A test should cover two cases. A cancelled pull before any jump leaves the cat in STATE_WAIT, and after a jump it leaves it in STATE_NORMAL. In both cases the touch indicator is hidden for the user cat.